In FileUri, the local names are misleading. The builder holding the growing URI is called "path", and each UTF-8 byte is called "following", which says nothing about what it holds. The method should read clearly, with names that match their contents, and behave exactly as it does now.

FileUri starts a StringBuilder with "file://". It then walks the UTF-8 bytes of the full path. A byte below 128 that is an ASCII letter or digit, or one of "/-._~!$&'()*+,;=:@", is appended as is. Any other byte is appended as '%' plus two uppercase hex digits. The logic is fine, but the names are not. "path" holds the URI being built, not a path, which is confusing next to the real path from Path.GetFullPath. "following" is a byte and reads like an adverb. I am renaming the builder to "uri" and the byte to "octet", the usual word in URI percent-encoding.

This is a pure rename. The conditions, the allowed-character set, the "X2" format and the invariant culture stay the same. Other renames of the same kind are probably going on elsewhere in the project. An existing test should still pass unchanged, such as one checking that "é" gives "%C3%A9" and a space gives "%20".